The font metrics loader uses private method names that say nothing about what the methods do. `ListStore` reads the font header and `QuoteVector` reads the font name. That makes `LoadMetrics` hard to follow and maintain. The names should describe the behaviour, matching the documentation comments, with no change in what the code does.

`LoadMetrics` builds a `TreeNodeInfo` over the stream. It then calls `ListStore` to get a `PcitureLayout` header, reads the extended metrics at `header.currentUrl`, and calls `QuoteVector` at `header.nextMessage` to get the font name. An empty result is handled next. The doc comments already say that `ListStore` "Reads font header and returns result as PcitureLayout" and that `QuoteVector` returns "String as font name". Only the identifiers are misleading. `QuoteVector` is also used elsewhere in the namespace for an unrelated static resource walker, which makes the confusion worse. I'll rename them to `ReadFontHeader` and `ReadFontName`. That matches the existing `ReadExtendedMetrics` beside them.

Both methods are private, so the only callers to update are inside `LoadMetrics`. Signatures, parameters and bodies stay the same, including the `GroupContext` parameter type and the seek to `position`. I'm not renaming the oddly named types or fields such as `PcitureLayout`, `currentUrl` and `nextMessage` here. They reach beyond this file and need a separate look. Nothing changes behaviourally, so existing tests that load font metrics from a stream should keep passing. The check to watch is that the font name comes out the same, and that an empty name still takes the existing fallback path.